After dying with time slowed, the cup on the death screen never reaches its resting position. Separately, the results screen reports "01" enemies killed when none were. The cup should reach its resting point regardless of time speed, and the results should show the true kill count, including zero, so players see accurate results.

There are two small results-screen bugs. First, when time is slowed (pressing Keypad2 four times in a fight) and the player dies, the cup's slide toward its anchored x of -22 probably advances with scaled time or is cut short, so after 20 seconds it is still short of the mark. I want its motion independent of the time scale rather than resetting the time scale on death, because other systems may depend on that value. Second, the results screen seems to clamp enemiesKilled to a minimum of one, so zero kills shows "01". The existing test even enshrines this. I'll drop the clamp and keep the two-digit padding.

The tests should pin both down. One slows time four times, sets boss health to 100, dies, runs 20 seconds, and checks the cup's anchored x is -22 to one decimal place. The existing results test is renamed and now expects "EnemiesText: 00", while keeping "TimeText: 01:15" for 75 seconds and the health text checks.